The warehouse movement kinds were renamed, and this production report still refers to them by their old names, so it no longer builds. For items prepared to order, or without a producer, the report works out income as goods received from production plus goods received from recalls, minus goods issued to production. That figure must stay the same under the new movement kinds. Without it, managers lose the report's income numbers for these items.

For a position whose preparation kind is one of the order-based kinds, the report sums `Ilosc` over the `PozycjeRuchuMagazynowego` for `tw.Id`. The kind comes from `NormaProdukcji.RodzajPrzygotowania`, or from `RodzajPrzygotowania_z_reki` when there is no norm. The sum counts movements of kind `PrzyjecieZProdukcji` or `PrzyjecieZOdwolania` and subtracts those of kind `RozchodDoProdukcji`. Another report filter now uses `PrzyjęcieZProdukcji` and `WydanieNaProdukcję` from `RodzajRuchuMagazynowego`, so this file has to move to those names. `PrzyjecieZOdwolania` keeps its name. The preparation-kind condition and the Sum logic stay as they are.

I could keep the old member names alive as aliases in the enum. That would leave two names for one meaning, and the other reports already use the new ones. So I update the references. The point that needs care is mapping `RozchodDoProdukcji` to `WydanieNaProdukcję`. I am treating them as the same kind of movement, issue to production. I still need to confirm that the old value and the new one mean the same thing in the data, and that stored movement kinds were not renumbered.

There is also a separate `WydanieNadmiaroweNaProdukcję` kind, an overflow issue to production. The current code does not subtract anything like it, and I won't widen the subtraction here. The fix should keep the figure unchanged, not redefine it.

A test should build an order-based item with three movements: a production receipt, a recall receipt and an issue to production. It should check that income equals receipt plus recall minus issue. An overflow issue should not reduce the figure. Positions for other `Id_tw` values should be ignored.